After the expected hours for an employee's month are edited, the recalculation of difference and balance does not work on the month that was edited, so the figures refreshed on screen can be wrong. The recalculation should cover exactly the edited month, from its first day to its last.

After the expected hours are edited, the handler calls evlavo53l through ClassLoader.Execute with AV7Ec, A848CMUsuNom, AV16DtaIni, AV15DtaFin and the user name. Nothing in this branch sets AV16DtaIni and AV15DtaFin before the call. They hold whatever an earlier step left in them, which is probably empty or another month, so the recalculation does not line up with the record just edited. The month key A6011CMUBHAMe looks like a six-digit year-month number. I derive the month from characters 5–6 and the year from characters 1–4 of its Str form. I build the first day with YMDToD, and take the last day with DateEndOfMonth so month lengths and leap years need no special handling.

Reading the digits from the formatted string keeps to the project's usual idiom, where integer division would not. A test should edit a February record in a leap year and a 30-day month, and check that the range passed spans the first to the last day of that month.